Printing with the `_useHG` option turned off in `dcmPrint.config` is not covered by any test, and that path probably produces no print job today. A landscape image should print exactly one job with the option off, as it does with it on, and a test should guard this.

The orientation test runs `Imprimir` only against the config as shipped, where `_useHG` is "1". The non-HG branch of the pipeline is never exercised. That branch probably builds the image2dcm command for `Convert2Dicom`, and its arguments look malformed: the tool name comes after the input, the paths are unquoted, and there is a stray `-k`. The surrounding stage checks also let a failing stage pass if its output file happens to exist. I fix those in the print code, so errors now stop the print. I also want a test that makes the non-HG route produce a real job.

For the test, I rewrite the config under the `Dcmprint` folder in place. I swap `key="_useHG" value="1"` for value "0", call `Imprimir(900, 600)`, and assert a single result in `Item1`. I restore the original text in a `finally` so later tests see the default config. This avoids adding a way to inject the setting just for tests. One weakness remains: if the config text ever stops matching exactly, `Replace` changes nothing and the test silently runs with HG on again.